The shared level grid and the arrangement-check method are spelled "bubbls" and "bubblArrangeCheck". Because of the misspelling they are hard to search for and read oddly next to names like bubbleCount. Rename them to the correct spelling everywhere, with no change in behaviour.

Levels exposes a static int array, bubbls, sized GameConfig.rows by GameConfig.cols. Levels.Load fills it, GameManager and BattleManager read it when building the grid, and PlayTests writes into it directly. Both managers also have a private bubblArrangeCheck, called after makeLevel or after setup and again in resetShooter, and its result is ignored. The only problem is the spelling. Nearby names such as bubbleCount already spell the word correctly, so "bubbl" is easy to miss when grepping. I'll do a plain rename rather than add a correctly spelled alias next to the old field, because a second name would just spread the confusion.

The field is public and static, so every reference has to change together or the build breaks. That covers Levels, both managers, and the tests, including the direct assignment Levels.bubbls[0, 10] = 1023. Any other scripts that touch the field need a look too. The BattleManager comment that names the method should follow. The existing PlayTests, once updated, are enough: they should compile and pass unchanged, which confirms nothing behaves differently.